The test that checks a Kakao message to a friend earns a mail reward no longer matches how a player reaches the Kakao send button. That button now belongs to the level-up splash. The test should get there the way a player does, by actually levelling up.

Right now the test presses TownSceneMain/m_levelUpPanel/m_sendMsgBtn directly, even though nothing has levelled the character up. The send-message button probably now sits inside the level-up splash under m_lvupPanel/m_snsButtons, so the old path either no longer resolves or skips the real flow. I want the test to cause a genuine level-up. The character starts at level 5, so before login I set its Exp to ServerState.ExpFor(6) - 10. Then I press the friends' ReceiveExpBonus button on FriendBonusPanel, which should push it past the threshold and open the splash. After that I press the splash's Kakao button.

Setting the experience has to happen before the client loads the account. So FriendTests.KakaoPlayer gets an optional before action and passes it on to TownTests.InTown, which probably already takes such a hook. This is simpler than granting experience on the server after login. One thing still needs a look: the margin of 10 only works if the friend bonus grants at least that much experience. The rest of the test stays as it is: send to the friend, confirm the message box, and expect the reward mail.